The scheduler reaches into primitive events, event ids and character ids through terse, underscore-prefixed members such as `_EventLoc`, `_EventPc`, `_EventTrig`, `_EventConstr.TimeToAssemble`, `Eid.eid` and `cid.cid`. The event model is being reworked so these types expose clearly named public members, and the scheduler has to read events through that new surface. Scheduling behaviour must not change at all: the same time windows, rooms, participants, observers, trigger kinds, durations and importance should drive the same decisions, and log and error messages should still name the right event or character.

The scheduler compiles each `PrimitiveEvent` into an `EventInfo`. It copies the time windows into `CompiledTimeWindow`s, maps rooms and participants to indices and collects observer ids. Later it reads the same event fields for several jobs. It checks the horizon with `isOverlappingWindow` and finds room and character conflicts in the activation debug info. It suppresses triggered unimportant events when an automatic one ends in the same tick, takes observers from non-Important events, and works out state end times from the assemble, stage and tear durations. All of this goes through the old member names.

The event types now expose readable members. Windows are `Time`, locations are `Rooms`, participants are `Participants` and observers are `Observers`. The id is `Id` with a `Name`, the trigger is `Trigger` and importance is `Importance`. Durations sit under `Duration` as `Assembly`, `Trigger` and `Teardown`. `CharacterId` now exposes `Name` where it had `cid`. So the work here is a rename, one to one, with no change in logic. I map `TimeToAssemble` to `Assembly`, `TimeToStage` to `Trigger` and `TimeToTear` to `Teardown`. I take care with `StateEndTime`. When time constraints are strict, the deadlines there add these durations together from the assembling transition. Putting `Trigger` where `Teardown` belongs would quietly shift when events end, and no compile error would catch it.

Not every member moves. `_EventCond`, `_EventPrio`, `_IsUnimportant`, `IsTimeConstraintsAreOptional` and the `bea`/`beb` defences are still used under their current names. I leave them as they are rather than guess at new names. Whether they should be renamed later still needs a look at the event type itself.

Two compile issues come up while touching this code. The call to `CollectionExtensions.TryGetOption` in `TryGet` probably becomes ambiguous with another type named `CollectionExtensions` that is visible from the file's usings. I qualify it as `Obbevo.CollectionExtensions` rather than drop a using that other code may rely on. The profiler in the tick's `finally` block is disposed through a cast to `IDisposable`, probably because its type implements `Dispose` explicitly under the new model. The cast keeps the cleanup without changing what gets disposed.

The messages need checking. The nonpositive-priority error, the two debug messages about a suppressed triggered event and a cleared trigger, and the unknown-character `ArgumentException` all built their text from `eid` or `cid`. They now use `Name`. That should give the same text, assuming `Name` holds the same string the old field did; I want to confirm that against the id types. The null checks in compilation still throw `ArgumentNullException("array")` for missing windows, participants or observers, now read through `Time`, `Participants` and `Observers`. `Rooms` passes straight to `ArrayModule.Choose` with no guard, just as the old room field did.

Tests should prove nothing changed in behaviour. I would run a schedule with events that cover each case. One should have an open-ended time window. One should have zero assembly time, so it passes straight to awaiting trigger in the same tick. One should have an optional-time-constraint event and one a strict one, so `StateEndTime` is checked in both branches. One should pair a triggered unimportant event with an automatic one ending in the same tick. I would check the state transitions and transition times, and I would check that the conflict lists in the debug activation info name the right rooms, characters and blocking event ids. A lookup of an unknown character should still raise an error whose message includes the character's name.